Several test classes that drive the main window each keep their own private copy of the same helpers. These are a left click on the drawing area, a paint that lays out the lines, dropping an indoor unit from the package list, and restoring the UnitConversion switches. The copies already differ slightly in their comments. I want one shared definition of each, so tests stay consistent and a fix lands everywhere at once.

This test file has its own private ClickAt and Paint. ClickAt invokes panel1_MouseDown and then panel1_MouseUp through reflection with a single left-button MouseEventArgs. Paint refreshes panel1 and then pumps Application.DoEvents. CheckJobTests carries identical ClickAt and Paint plus a KeptUnits class, another class has ClickAt and DropIndoorUnit, and SystemJobTests has KeptUnits and DropIndoorUnit. One test even inlines the drop-from-package-list steps. The bodies match, so the duplication is pure copy-paste, and it will drift.

I'm moving them into the shared test helper class that already holds Drop, DrawingPoint, Field and Members, and marking them internal. That is better than picking one test class as owner, because every class already leans on those shared members. This file keeps DoubleClickAt and Point, which only it uses. Because the helpers resolve by the same name, the call sites in this file need no edits, but it is worth checking that nothing else here defines a conflicting ClickAt or Paint. The existing tests that draw lines and check the unit switches are what should still pass unchanged.